The older camera rig ignores the level it is in. Its zoom depth is pinned to -144 whatever maxZ says, so levels of other sizes get the wrong depth range. When the camera is positioned, the dolly blends toward the fixed centre 44, 42 instead of the level's midX and midY. Update then uses midX and midY, so the view snaps sideways on the next frame. Depth should follow maxZ, with the current feel kept when maxZ is -144, and initial positioning should agree with Update so nothing jumps. The sibling older rig has the same faults and should behave the same.

In Update the dolly depth is Mathf.Clamp(-144 + 129.6f * cameraZoom, -144, -20). That runs from -144 at zoom 0 to -14.4 at zoom 1, which the clamp holds at -20. maxZ is never read there, though the positioning routine prints it next to zoomScale, so it probably holds the intended depth. That same routine blends the dolly's x and y toward hardcoded 44 and 42, while the comment says Update blends toward midX and midY. So the two paths disagree about the centre, and the first Update frame after positioning moves the dolly.

For depth I will express the old curve in terms of maxZ: maxZ + maxZ * -0.9f * cameraZoom, clamped between maxZ and -20. The 129.6 was 0.9 of 144, so with maxZ at -144 the result is the same as before. Zoom 0 gives maxZ, and zoom 1 gives a tenth of maxZ before the clamp. I prefer this to keeping a fixed 129.6 offset from maxZ, because the zoom span should scale with the level's depth. One edge to check: this assumes maxZ is negative and below -20. If it is not, the clamp's lower bound passes its upper bound and the result stops following the zoom, so I should see where maxZ is set. For centring, I replace 44 and 42 with midX and midY in both the blend term and the clamp bounds. The formula then matches what Update uses.

The cameraOld rig carries the same hardcoded -144 and the same 44 and 42, and its summary comment mentions the fixed depth. Both need updating together. Tests should pin four things: with maxZ -144, zoom 0.5 still gives -79.2; zoom 0 gives maxZ; a different maxZ shifts the range; and after positioning with zoomScale 0, dolly x and y equal midX and midY, with no change on the next Update.